The static members of GameWorld have names that say nothing about what they hold. There is `Q` for the current map, `hx` for the player, and `hu` for the camera, plus similar short names elsewhere. Every enemy and hazard reaches into these. ScrollingHazard, for example, reads map dimensions, tile size, player position and on-screen checks through them. Code like this is hard to read and easy to get wrong. Rename these GameWorld members to descriptive names across all of their users. Gameplay behaviour must stay exactly the same.

ScrollingHazard moves a column of segments up or down at 1000 units per second. It wraps the column once it passes the map edge. The map height it uses for that is `GameWorld.Q.MapDimensions.Y * GameWorld.Q.TileSize.Y`. In Update it fades each segment in or out depending on whether the segment's center lies inside the map rectangle. It also measures the distance from `GameWorld.hx.GetPixelPosition()` to each segment to set the far sound's volume. That sound starts only when `GameWorld.hx` is non-null and active. In Draw it skips any segment that `GameWorld.hu.OnScreen` rejects. None of this logic is wrong. The trouble is that `Q`, `hx` and `hu` hide what they are, so a reader has to know from memory which one is the map, which the player, and which the camera.

I'll rename them at their declaration on GameWorld: `CurrentMap`, `Player` and `Camera`. Then I'll update every reference. I could add readable wrapper properties and leave the old fields in place. That would leave two names for the same thing and let new code keep using the cryptic ones, so I'll do a straight rename. In this file only the member access changes. Every comparison keeps its current form, including the `> 0f` and `<` map-bound checks, the `this.totalHeight * 0.5f` offsets, the wrap to `0f - this.totalHeight`, and the head-segment choice based on `direction`.

The same rename has to reach every other user. Helicopter2, TripleFormationVehicle and BossUfo all use `hx` for the player, and BossUfo also uses `hu` for the camera and its `ScreenCenter`. Other short GameWorld and Turret members get the same treatment. `n` with `jp` and `a` becomes `Notifications` with `ActiveCount` and `Add`. The Turret fields `ef`, `eg`, `eh` and `el` become `BurstSize`, `VolleyCount`, `ShotInterval` and `Acceleration`. Comments that mention the old names, such as the burst-count explanations, need updating too so they don't go stale. `GameWorld.G` has no obvious meaning yet, so I'll leave it alone for now. Anything reflection-based or serialized that relies on field names probably needs a look, since a rename could break it silently.

No new behaviour is added, so tests should confirm that nothing changed. They should check that a ScrollingHazard still wraps when it crosses the top and bottom map edges. They should check that segment opacity rises only for segments inside the map bounds, and that the far sound starts only while the player is active. A full build is the main guard here: every missed reference fails at compile time.